The device round-trip test checks that a saved device comes back with its model and location, but nothing covers the device list screen's search. That search is hand-written over a view and can drift from the save path without anyone noticing. I want the test to also confirm that a freshly saved device appears in the list search, with the right model description, location name and serial ID.

Today DeviceIsSavedWithItsModelAndLocationAndLoadsBackWithThem saves a DeviceDO with a new DeviceModelDO and LocationDO. It asserts the ID is assigned, that the loaded copy carries the same model and location names, and that the model's Devices collection contains it. The device list reads through a different path. It uses a DataRequest of DeviceDDO, which probably resolves to the hand-written DeviceDDOSearch over DM_V_Device, so a column mapping mistake there would go unnoticed. DeviceDDO lives in Cytebex.POC.DM.Framework, so the test needs that using directive.

I am extending the existing test rather than writing a new one, because it already builds exactly the graph the list has to show. The model currently has no Description. Giving it a fixed one, "i-STAT 1", lets me assert that the list's ModelName comes from the description and not from the unique model Name. I also check DeviceLocation against the location's name and SerialID against the device's. The search runs with LoginName "admin". Whether non-admin logins filter rows in that search still needs a look. I match on ID because other rows will be present in a shared database.